The sample click handlers still send the test value "evbera" in role data, as both the server name and the prefix of the payment role ID. These should use "asc" instead, so demo submissions and test payments line up with the intended test server.

The ClickObject sample fills two request objects with hard-coded test values. The role-data path sets data.serverName to "evbera". The payment path builds payParams.roleId as "evbera_24532452". Its comment asks for a unique role ID in the form server id plus role ID, like s01_r01. So the prefix is meant to match the server the sample claims. Both spots need to change to "asc" together, or the demo sends mismatched identifiers.

I am only swapping the literal in both places and keeping the numeric suffix. I leave payParams.serverId "10" and payParams.serverName as they are, because nothing says they should change. A shared constant might look tidier, but most of this sample is plain literals, so I keep the edit minimal. Other occurrences of "evbera" elsewhere in the project probably deserve a search. Testing means a manual click, then checking the payloads carry "asc" and "asc_24532452".